When the input points don't span an area (for example, all points are collinear or coincide), the component fails with an unhandled error while building the bounding boundary. It should instead report a clear warning on the component and stop cleanly. That way users can understand and fix their input.

Right now the component closes the polyline `csfll` by repeating its first corner. It then calls `Offset` on a `PolylineCurve` in the plane through `plane.Origin` with normal `plane.ZAxis`, using distance `ro` and sharp corners. It takes element `[0]` of the result directly. If the points collapse to a line or a single spot, the offset can probably come back null or empty. Indexing it then throws, and the user gets an opaque exception instead of a useful message.

I'll keep the offset result in an array and check it for null or zero length. If either is true, I'll add a Warning runtime message explaining that the points don't span an area, then return early. This happens before the `Random` seeded with `sd` and the chord generation run, so no half-built output is produced. I'm choosing a warning over an error because bad geometry input is a user-fixable condition. A test should feed collinear and identical points and assert that the warning appears with no exception. Valid input should still produce a boundary exactly as before.